Name matching gives different scores depending on the order names are stored in a record. Each name's rank seems to be judged only against the names seen before it, not against the whole list. Normalized ranks should reflect every name in the record, so scores stay stable and comparable.

In the name comparison, maxRank starts at 0. NormalizeRank takes it by ref, so it probably raises the running maximum while it normalizes. As a result, name1's normalized rank is measured only against the names already visited in names1. The inner loop does the same over names2 with maxRank2. An early, low-ranked name can therefore look as strong as the top one and pass considerationThreshold when it should not. The result then depends on list order.

The simplest fix I can see is a warm-up pass over each collection that calls NormalizeRank just to settle the maximum, and then the existing loops run unchanged. I should check that NormalizeRank has no other side effects that a second call would repeat. Computing the maximum separately would duplicate whatever NormalizeRank does internally, so I am not doing that. A test should feed the same names in ascending and descending rank order and expect identical scores. It should also cover empty and single-name lists.